Odontyranus's wall check before turning passes item-type values (ItemType.BLOCK_L / BLOCK_R) as the direction argument of L2Math.MyRayCast, instead of the ray-direction numbers the int overload expects. The boss may probe the wrong way, or the code may not build against the shared base classes. It should probe left or right to match its facing, and its dying-state checks should compile cleanly.

In the two turn checks, Odontyranus raises the probe point by 7 and casts a 9-unit ray. If it hits, it calls startTurn. The direction argument is an ItemType block value cast to int. MyRayCast's int direction follows the RAY_8_DIR numbering, where 1 is right and 3 is left. Whether the ItemType values line up with that is unclear, and probably they do not, so the ray may not point where the boss is walking. I'll pass RAY_8_DIR.LEFT and RAY_8_DIR.RIGHT, keeping the same branch for each. I'll use these named constants rather than bare numbers, which is what Orthrus does with RAY_8_DIR.DOWN. That keeps the meaning readable and tied to one definition.

The dying logic reads this.DeadSTANo. Sibling enemies refer to DeadSTANo without "this.", so it is probably a constant or static on the base class, and instance access would not compile. Dropping the qualifier keeps the behaviour the same: the == branch still runs once, and the > branch still returns early after that. A test should place the boss facing a wall within 9 units, once per direction, and check that it turns. It should also check that with open space it keeps walking and does not turn early.